The custom control library that the client forms depend on (PanelEx, IPAddressEdit, NumericTextBox, ValidatingTextBox, ListViewEx, ColumnHeaderEx and similar) now lives under the EvteTo.CustomControls namespace, not the old VMware.CustomControls one. Forms such as the iSCSI send-target dialog still refer to the old namespace, so they no longer resolve against the library and the client fails to build. Every form that uses these controls should refer to the library under its current namespace, so the project compiles and the dialogs behave as before.

This iSCSI send-target dialog imports VMware.CustomControls and also names the controls with fully qualified VMware.CustomControls paths. It does so in the panelEx1, miScsiServer and miScsiServerPort field declarations, in their construction inside the designer-style initialization method, and in ValidateForm, which calls the static IPAddressEdit.CheckIp on miScsiServer.AddressString before it shows the "SpecifySendTarget" error. Since the library now lives under EvteTo.CustomControls, each of those references fails to resolve.

Changing only the using directive is not enough, because the fully qualified names would still point at a namespace that no longer exists. I could drop the qualifiers and rely on the import, but the designer-generated InitializeComponent code habitually writes full names, and rewriting it invites designer churn. So I keep the same shape and swap the namespace prefix wherever it appears: in the using line, in the three field types, in the three constructor calls and in the CheckIp call. That keeps the edit mechanical and easy to review. The behaviour does not change. The default port constant of 3260, the validation flow and the error resource key all stay as they are.

The same rename has to happen across the other forms that use these controls: the vMotion configuration, users and groups, storage rescan, the add-networking wizard page and datastore details, plus others still to track down. While I am in those files I can drop imports that are now unused, but I want to avoid removing any that are still needed. A project-wide search for "VMware.CustomControls" should come back empty once I am done. I also need to look at the .resx files and any designer-serialized type strings that may embed the old name. The project reference probably needs a look too, so that it points at the assembly that exposes the new namespace.

No new logic needs testing. The check is that the solution builds, that this dialog opens, and that entering an invalid send-target address still triggers the CheckIp rejection with the same error, while a valid one passes.